Saving the settings form, whether from the Save button or on exit, overwrites values that other parts of the app stored after the form was loaded. These include terms acknowledgement, window state, player links and widget settings. Every save of the form should keep those newer stored values instead of reverting them.

SettingsViewModel's save copies the warning patterns into Settings and hands the whole object to _configStore.SaveSettings. Settings is the form's copy, loaded earlier. Meanwhile other paths load, change and save TermsAcknowledgedVersion, TermsAcknowledgedAtUtc, WindowState, PlayerLinks and Widget on their own, so any save from the form writes its stale copy back over them. Today only MainWindow.OnClosed guards against this. It reloads from IConfigurationStore and patches those five fields into the form before executing SaveCommand, so a mid-session Save still clobbers them.

I'll move that reload-and-copy into the save itself, right before SaveSettings, and drop the patch from OnClosed along with its now-unused using. Then every caller gets the same behaviour. One edge case is the hub pushing a whole AppSettings into the store from MainViewModel. The hub owns all fields there, so the form should simply reload from the store afterwards via LoadSettings on the UI thread. A test should load the form, change WindowState or PlayerLinks through the store, save the form, and check the stored values survive while the form's own edits are kept.